The column-resize helper in the iGrid code that spreads a width change across several columns uses a local variable and several comments spelled "reminder" where "remainder" is meant. The name makes the algorithm harder to follow, because the value really is the leftover part of the delta after even division and the excess carried from one clamped column to the next. It is not a reminder of anything. The spelling should be corrected in the variable and in every comment that refers to it. Behaviour must stay exactly the same.

The method splits a width delta over p columns. It computes increment as the floor of delta divided by p. It then computes a leftover, which is delta % p for a positive delta and -increment * p + delta otherwise. That leftover goes to the first column. Later, inside the while loop, the same variable holds the excess a column could not absorb when it was clamped to MinWidth or MaxWidth, and that excess passes to the next eligible column. Both of these meanings are a remainder. The identifier and the explanatory comments call it "reminder", which reads like a different concept and makes the carry logic harder to follow.

The fix is a pure rename of the local and a spelling correction in the comments. The identifier is scoped to this method, so nothing outside it can depend on the name. I still want to search the rest of the file and project for other "reminder" spellings, in case a sibling method or a doc comment uses the same misspelling. I change nothing about the arithmetic. The initial computation, the first-pass use of oldWidths[i - colOrder] + increment + remainder, the later-pass oldWidth + remainder, the clamping branches, and the while condition remainder != 0 || first all stay as they are. The worked example in the comment (delta -7, p 3 gives increment -3 and remainder 2) stays correct as written.

No behaviour changes, so no new test is strictly needed. If tests exist for this resize path, they should still pass unchanged. Good cases to pin down are a negative delta that does not divide evenly, and a case where one column clamps at its min or max and the excess carries to the next column.